The ETblZHL enum carries two Chinese-named aliases, 组合利得税计算 and 组合利得税计算表_损益归集明细. They duplicate TblSTFB and TblSTFN under a second, non-ASCII name. We want those aliases gone so each table has one canonical identifier. That keeps the enum consistent with its other members, and it avoids non-ASCII identifiers that cause trouble in tooling and search. The calculation-sheet setup in VM_ZHL_STFB must keep working unchanged.

Right now VM_ZHL_STFB.Setup reaches the summary and detail tables through the Chinese alias names. The detail table is set up with InitData using 组合利得税计算表_损益归集明细, with depth Upper and 2 views. The loop that calls InitView<TCalc_ZHL_STFN> on View[i] indexes the table by that alias too. The summary table is set up with 组合利得税计算 at depth Bottom, with 1 view. In the enum these aliases are just TblSTFN and TblSTFB under other names. Because of that, switching the call sites to the canonical members is a pure rename. The underlying values stay the same, so the tables, view counts, the SteSTFB2 - i switch logic and the cx column list all behave exactly as before.

I could switch to the shorter aliases STFB and STFN, which also exist. I'd rather use TblSTFB and TblSTFN, because they are the primary members the other aliases point to, and using them keeps the Tbl* naming consistent with the rest of the table setup. Once the two Chinese aliases are deleted from ETblZHL, any other file that still uses them will stop compiling. I still need to search the whole project for other references and update them the same way. No runtime behaviour should change, so the useful check is that the build succeeds and that the STFB sheet still fills both detail views and the summary totals as before.